The small pop-up pages in the inventory section (the material, vendor and document template pickers, and the "apply template to other shops" window) each carry their own copy of the same plumbing. That plumbing covers the sign-in and LangID check with its redirect to logout, opening and closing the database connection, reading integer query parameters, building the LangID/StaffID/StaffRoleID/InvenID tail, and writing the "pick" link. The copies can drift apart, and every new window has to copy them again. These windows should share one definition of that behaviour, with no visible change for users.

Today each window page inherits straight from System.Web.UI.Page. Each one declares its own CDBUtil and MySqlConnection and repeats the same check in Page_Load: redirect to ../logout.aspx unless the user is authenticated and LangID is numeric. It then opens the connection, defines a private Q that returns CInt(Val(...)) of a query value, and closes the connection in Page_Unload. The three search pages also build the same "&LangID=…&StaffID=…&StaffRoleID=…&InvenID=…" string by hand. Each writes the same anchor with href "#" and an onclick that calls pick('url') and then returns false, with the visible text HTML-encoded. In this materials page, the only page-specific parts are the back URL, the DocumentTypeID extra and the query.

I want one base class, Inventory_WindowPage, deriving from Page. It holds objDB and objCnn as Protected fields and owns the Load handler that does the check and opens the connection, plus the Unload handler that closes it. It also provides Q, PageParameters and PickLink. I am choosing a base class over a shared helper module because the check needs User, Request and Response and hooks the page's own Load and Unload events. A module would still leave every page wiring those events by hand. The materials page then keeps only its Page_Load that calls ShowList, the search handler and ShowList itself. The other search pages and the apply-to-shop page change the same way.

The point I need to be careful about is ordering. The base Window_Load and the page's Page_Load both handle Me.Load. The base handler is probably wired first, during base construction, so the check and EstablishConnection should run before ShowList touches objDB. I still want to confirm that. The redirect should end the request before the derived handler runs, as it does now. PickLink takes a String where dr("MaterialCode") is an Object. That is fine for real codes, but a NULL code probably needs a look, because the old call passed the value straight to HtmlEncode. The search-template page used its langID field where PageParameters uses Q("LangID"). These hold the same value, so the links should not change.

A test should check four things. The generated rows keep exactly the same href, onclick and encoded text. The DocumentTypeID extra is still appended after the shared parameters. An unauthenticated or non-numeric LangID request still lands on ../logout.aspx. The connection is closed after each request.